The Facebook login test blocks on the server-side result by reading `.Result` on the task that captures what was posted. Blocking a test thread on a task is discouraged and can hang or deadlock. The test should wait for that result without blocking, and keep the same assertion.

Right now `LoggingInReadsTheUserAndLogsItToTheServer` is a synchronous `void` test. It starts a `TcpListener` on loopback and, at the end, checks the request body through `posted.Result`. Reading `.Result` blocks the thread until the listener-side task finishes. If that task depends on a context the test thread is holding, this can hang. Any exception also comes back wrapped in an `AggregateException`, which makes failures harder to read. xUnit supports async tests directly, so I'll make the method `async Task` and `await posted` inside the `Assert.StartsWith` call.

I could wrap the task in `GetAwaiter().GetResult()` instead. That unwraps the exception but still blocks, so real async is better. The other assertions stay synchronous and run in the same order. What the test checks does not change: the posted body must start with `action=Facebook.Login&data=%7B%22connected%22%3Atrue`. Only this one method changes. `Task` probably needs `System.Threading.Tasks` in scope, so I'll check the usings.